The OPI adapter still sets its sale and void requests to the old "Collect" store-and-forward mode, which no longer fits the POS request model's SAF modes. OPI requests, voids especially, must keep going to store-and-forward as forwardable when the host is offline.

Today the OPI adapter sets SafMode to PosRequestSafMode.Collect in three places. The first is the Void request built from an existing posRequest. The second is the main request built from opiRequest, the one with ForceLegacyReceipt and the selling-system names. The third is the branch where TransType.Void sets ConvertToRefundIfSettled and overrides the mode. PosRequestSafMode is moving to the older POS API's names: the MI adapter switches from OnlineOnly to No. The offline translator now sends only PosStored to SafMode.OfflineOnly and everything else to SafMode.Forwardable. Collect probably has no place in that scheme, so all three sites need the matching name, Forced.

I could keep Collect as an alias instead. But then two names would mean the same thing, as the older request-type names now do in POSRequestType. With Forced, all three requests still fall to Forwardable in the translator, so offline behaviour should stay as it was. The void branch overrides any earlier mode, so it has to change too. Otherwise a converted void keeps the old value.

A test should build an OPI sale and an OPI void and check that both carry Forced and translate to Forwardable. It should also cover the void that is marked ConvertToRefundIfSettled.